Two places in the receive path copy decompressed packet bytes with Array.Copy and widen the length to long, while every other argument is an int. This should use the plain int overload throughout, with identical behaviour, so the calls read consistently and avoid a needless cast.

In both the single-packet path and the path that walks m_CopyData by nOffset, the code runs MiniLZO.Decompress into m_DecompressData and gets nDataLen back by ref. It then allocates packbyte with nDataLen bytes and copies into it with Array.Copy, casting the length to long. The source and destination indexes are literal 0s, so the call mixes int indexes with a long length. The cast buys nothing: packbyte is sized from nDataLen, so the length already fits the int overload. I drop the cast in both spots instead of widening the other arguments to long, because the int overload is the usual one and matches how nDataLen is used to size the array.

Behaviour should not change. The same number of bytes goes to PushRecvData. If nDataLen is zero, both overloads copy nothing. No other files change alongside this, but they probably need a look for the same cast pattern. A test should push compressed frames through both paths and check that the payloads match the bytes before compression, including an empty payload.